The text-log test and the XML-log test repeat the same setup: each makes its own temp folder, starts the program and points the terminal log directory at it. I want one test that covers the plain text log, the escaping of markup in the XML log, and the warning-only behaviour when the log folder is missing. It should use one shared setup, and each check must still read the right log file.

Today TextLogHoldsThePrintedText makes a temp directory, starts the program, connects, receives bold text with escape codes and disconnects. It then reads the only file in the folder and expects "bold\r\nnext". XmlLogEscapesMarkupAndAMissingLogFolderOnlyWarns does the same setup again: a fresh directory, StartProgram, setting LogDirectory. It then connects with LogType.XML, checks that "a<b & c>d" comes out escaped, and goes on to point LogDirectory at a "gone" subfolder to check that this only warns. I'll merge them. The XML part continues in the same test with a second Connect after the first disconnect, reusing dir and the LogDirectory setting already in place, so the second StartProgram and the second temp folder go away.

The catch is that once both logs land in the same folder, Directory.GetFiles(dir).Single() breaks: after the XML session there are two files, and Single would throw. I'll filter by pattern instead, "*.log" for the text check and "*.xml" for the XML check. That assumes the text and XML logs are written with those extensions, which I should confirm in the logger's file-naming code. I'm not deleting the text log between sessions, so the filters also show that both files exist side by side. The BOM trimming and the exact escaped-markup assertion stay as they are. The missing-folder section that follows is unchanged and still uses dir as its base path. The test name should say that it now covers both log formats and the warning.